The options screen sometimes reports a value one tenth lower than the slider shows. Music volume, sound volume, sensitivity and brightness are sent to the game as whole tenths. A float that sits just under a tenth, such as 0.79999995 after two 0.1 steps down from 1, goes out as 7 instead of 8. The game then disagrees with the saved setting and the on-screen slider. Every place that reports these settings should send the nearest tenth. That covers the options screen's startup push, each slider change, and the menu that pushes audio volumes at startup.

In this file the options screen reports every numeric setting the same way. It multiplies the float by 10.0f and casts the result straight to int. That happens once at startup for Sensitivity. It happens again in both directional handlers whenever MusicVolume, SoundEffectVolume, Sensitivity or Brightness changes, right after the matching slider in Sliders is updated. The comment above the startup call even admits the flaw: a float that lands just under 1.2 is sent as 11.

The cause is that the settings move in steps of 0.1, and 0.1 has no exact float form. The errors build up as the player presses left and right. Starting from 1 and stepping down twice leaves 0.79999995, and times ten that is just under 8. The cast truncates toward zero, so the game gets 7 while the slider, which uses the float directly, shows eight tenths. Stepping up can overshoot slightly, and truncation hides that. So the bug depends on direction, and that is why it is easy to miss.

I plan to wrap each product in System.Math.Round before the int cast and rewrite the startup comment to say the nearest whole tenth is sent. I considered adding 0.5f before the cast, but that gives the wrong answer for negative values. Math.Round also states the intent more clearly. I also considered storing the settings as integer tenths, or snapping the stored float after each step. Both would change what PlayerData and GlobalGameData hold and save, which is a much bigger change. The message only needs a correct integer, so I am fixing it where it is sent.

On edge cases: the float product goes through Math.Round's double overload. By default Math.Round rounds halves to even, but an exact half-tenth cannot come from accumulated 0.1 steps, so that does not matter here. Values that were already exact, like 1.1 brightness giving 11, stay the same. The on/off messages and the slider positions are left alone.

Other code builds the same message ids. A menu elsewhere pushes SoundEffectVolume and MusicVolume at startup with the same truncating Int32 cast, and its comment promises whole tenths. It needs the same rounding and a matching comment. Otherwise the first value the game sees would still be off by one until the player touches a slider. Any other sender of these messages probably needs a check too.

The existing options test uses one press of DPadRight on music volume and expects 11 for both music and brightness. I will change it to press DPadLeft twice on music volume. It should then expect two MusicVolumeChanged messages carrying 9 and then 8, followed by brightness at 11. The case that matters is the second step. Two steps of 0.1 down from 1 leave 0.79999995, and truncation would report 7, so the test fixes the value at 8. The test should still check that MusicOn is saved as false, that Brightness is saved as 1.1, and that the screen returns to the pause menu.